The standard channel identifiers have been reorganised under new names, and the graph code still refers to the old ones, including the event-mark time check in the measurement statistics. References need to follow the new names so the graph behaves as before.

Here the measurement code blanks maximum, minimum and average as "--" with NaN. It does this when the channel's StandardChannel is the event-mark time channel, or when ChannelName is "Distance" or "Elapsed time". Only start, end and difference remain. The check still names VBoxChannel.EventMarkTimeS. That member now lives under TriggerTimeSec, so I point the comparison at it and keep the two name-based checks as they are. I don't add an extra name check. The StandardChannel comparison is what picks the channel out, and matching on a display name would be more fragile.

The same substitution has to land everywhere else in the graph code. The event-time assignment in the graph point class also compares against TriggerTimeSec. The UTC-time checks, which probably used two different old members, both compare against Time. The cut checks use Timer. The DataQuality spelling fix has to follow too. All of these should agree, so that a trigger-time X axis is treated the same way throughout. A test should confirm two things. For a trigger-time channel, max, min and average come out as "--" and NaN. For an ordinary channel, real values are still computed.